In the Internet links window, the type list for a selected group does not show the real type names, and in a second language a missing translation never falls back to the English text. Deleting the selected group can also break the window, because for a moment no group is selected. The type list should show the actual names and IDs, and deleting a group should work cleanly.

In lstGroup_SelectedIndexChanged, the loop that fills lstType and lstType_1 passes the bare bang-references, such as !TypeTextEnglish and !TypeID, to Items.Add. In VB.NET a parameter typed Object gets the ADODB Field object itself, not its default Value. So the list holds Field objects. Their text is probably the type name or whatever the live field reads when the list paints, not a copy of each row. lstType_1 then holds no plain IDs for later lookups. The same cause defeats the fallback: IsDBNull on a Field object is never True, so a null TypeTextYourLanguage is added as-is instead of the English text. Reading .Value on each field copies the value of each row as the loop moves, and it makes the null check work. The IDs stay in step with the texts because every branch still adds one entry to each list.

The handler also fires when btnDeleteGroup removes the selected group and SelectedIndex is briefly -1. At that moment it would save pending edits and reopen recordsets for no selection. Returning early when the index is below zero avoids that. The later selection change then does the real work. I should still check that this path does select another group afterwards. A test should open the window, pick a group, and check that lstType shows the real type names and lstType_1 the matching IDs. It should also check that a null second-language text shows the English text, and that deleting the selected group raises no error.